The movement routine in the Enemy class is hard to read because of its local variable names. The axis dead-zone value is a single letter, `s`. The per-axis results are called `maxPositiveValueX` and `maxPositiveValueY`, yet they hold a signed direction: the move switch, its negation, or zero. I want these locals renamed so each name says what the value is. Behaviour, velocity and the existing comments must stay exactly as they are. The goal is that anyone tuning enemy movement can follow this method without decoding the names first.

The method sets `isMove` to zero when movement is disabled. It then picks `trueMoveSpeed`, using `runSpeed` when `moveSpeed` is 0. For each axis it compares the target `position` with `footPoint.position`. If the target lies more than `s` (0.01) above the foot coordinate, that axis gets `isMove`. If it lies more than `s` below, it gets `-isMove`. Otherwise it gets 0. Each axis value is multiplied by `trueMoveSpeed` and written to `rigidBody.velocity`. The names hide this: `maxPositiveValueX/Y` reads like an upper bound, not a signed per-axis direction, and `s` says nothing, so its meaning depends on the comment above it.

I'm doing a pure rename: `s` becomes `deadZone` and the two axis values become `directionX` and `directionY`. A more ambitious version is suggested by the code's own comment about diagonal motion being √2 faster. That would mean normalizing the vector, or pulling the per-axis branching into a shared helper. I'm not doing either, because both change or risk changing how enemies move, and this task is readability only. The comments, including the note about the diagonal speed-up, stay as written.

Everything involved is a method-local variable, so nothing outside this method should need updating. Still, I'll search the file for any other `s` or `maxPositiveValue` uses in nearby methods. A test should confirm the velocity is unchanged. Offsets of exactly 0.01 on an axis still give 0, slightly larger offsets give ±isMove, and a disabled move switch still yields zero velocity.